The main window is now a Windows Forms form, but the user settings that remember its size and state (ScreenSize and WindowState) are still WPF types. They cannot be applied to the form directly, and they drag WPF types into code that must also run where WPF is unavailable, such as Mono. The settings should describe the form itself.

The generated settings class exposes ScreenSize as System.Windows.Size and WindowState as System.Windows.WindowState. Both live in WPF assemblies. The new main window is a Form, and it restores and saves its size and state. WpfHost's own comment says Mono refuses any method that names a WPF type, so MainForm only touches WPF through WpfHost when it is Available. If MainForm reads these properties as they are today, it names WPF types, which breaks that rule. It would also need conversions between the WPF and WinForms types.

The clean fix is to retype both settings as System.Drawing.Size and System.Windows.Forms.FormWindowState. Converting at each use site would not help, because it still names the WPF types. The defaults "1020, 768" and "Normal" should still parse for the new types, since both have a Normal member, but that needs a check. The Settings.settings designer file probably needs the same type change, or regeneration will undo this. Existing user.config values stored under the old types need a look too. A test should confirm the defaults load as 1020×768 and Normal, and that a saved value round-trips.